The dome elevator in Carthage is not set up when the sector is built. Its "elevator" element has no name and does not belong to Carthage, so it behaves unlike other Carthage elements. It should be named and tied to the Carthage territory at build time.

The Carthage builder creates the dome appear points and the ascenseurDome child object, then returns _c. It never reaches into ascenseurDome to set up its "elevator" child. That CarthageElement keeps whatever defaults it has, probably an empty nom and no territory. Any code that looks up elements by name or by owning territory would then miss the elevator or treat it as homeless.

Right after ascenseurDome is created, I fetch the "elevator" child with the existing Child<CarthageElement> helper. I set its nom to "elevator" and call SetTerritoire(_c), the same way other elements are probably set up elsewhere. Doing it here keeps the wiring next to where the parent object is created. I still need to check that the ascenseurDome prefab really has a child called "elevator", because otherwise Child may return null. A test should build Carthage and check that the elevator's nom is "elevator" and that its territory is _c.